Starting a check run with an empty ASIN list crashes with a divide-by-zero while the work is being split across threads. This happens both on the first split and on the later split inside the loop. An empty list should start no worker and finish without an exception.

Right now nPerVolWork is the ceiling of asinList.Count divided by nWorkCount. When the list is empty, that ceiling is 0. The next line computes nFullByte as asinList.Count / nPerVolWork, which is an integer division by zero. The existing comment even says this throws. The same computation appears a second time further down, where catchList is rebuilt, so both places need the same fix. Clamping nPerVolWork to at least 1 with Math.Max keeps the formula unchanged for every non-empty list, because the ceiling is already 1 or more there. For an empty list it makes nFullByte 0 and leaves no remainder, so no worker should be created. I could return early on an empty list instead, but that would need separate handling at both sites and might skip state setup that later code relies on, so the clamp is less invasive.

I'll update the comment as well. A test should run the split with zero ASINs and check that it raises no exception and leaves catchList empty. A second test should confirm that a small list with a single worker still puts all ASINs on one thread.